When these controller actions catch an exception, the client does not get the error text as the response body or the exception type as the reason phrase. It gets a serialized dump of a response object instead. Failed requests should return the prepared message itself so callers can read the error.

In each catch block I build an HttpResponseMessage whose Content is a StringContent of the error text and whose ReasonPhrase is the exception's type name. Then I hand that object to Content(HttpStatusCode.BadRequest, resp). That helper treats resp as an ordinary value to format into a 400 body. The client receives a formatted rendering of the message object's properties, and the StringContent and ReasonPhrase I set never reach the wire as intended. The fix is to return ResponseMessage(resp), which sends the prepared message as it is.

With ResponseMessage the status code comes from the message itself, not from the helper. I need to confirm that each constructor inside these catch blocks sets BadRequest (probably it does), or the status changes. The same wrong pattern sits in three catch blocks here and in two catch blocks of another controller that names the variable msg, so I change them all together. A test should force an exception and check three things: the body is the plain error text, the reason phrase is the exception type name, and the status code matches what the message was built with.